The material hashing and texture-dumping code in DL4Rhino uses vague local names: `num` for the hash accumulators in `GetTextureHashCode` and `GetHashCode`, and `str` for the texture path in the trace loop. A reader has to work out what each variable holds, which slows review of code where subtle mistakes in hashing or path tracing are easy to miss. I would like these locals renamed to say what they hold, with no change at all to the hash values produced or to the trace output.

Right now `GetTextureHashCode` starts an integer `num` at zero. When the texture is not null, it adds the file name's hash if one exists, the three wrap modes, and the UVW transform. `GetHashCode` on the material wrapper does the same with its own `num`. It sums the diffuse, ambient and specular colours, the reflectivity, index of refraction and transparency rounded through `kTolerance`, the name if present, and the hashes of the bitmap, bump and transparency textures. In the texture dump loop, `str` holds `texture.FileReference.FullPath` and is passed straight to `DBTools.TraceF`. None of this is wrong. The names just tell the reader nothing. `num` reads like a count, and `str` could be any string.

I'll rename the two accumulators to `hash`, since that is exactly what they build, and `str` to `fullPath`, matching the property it comes from. I considered a bigger cleanup, such as changing the additive hash to a multiply-and-combine pattern or collapsing `hash = hash + ...` into `+=`. I'm leaving those alone. A different combination would change the hash values, and that could affect any dictionary or cache keyed on these materials. This task is only about readability. The `hash = hash + ...` form stays exactly as it is, so the arithmetic and its evaluation order don't change.

The edge cases stay as before: a null texture or null material returns 0, and a null `FileName` or `Name` is skipped. The renames don't touch any of these guards. `hash` doesn't collide with anything in scope, because these are local names inside methods. `fullPath` is local to the loop body, and nothing else in that loop uses the old name. Nothing outside these methods can see the locals, so no other file needs changes, though a quick build would confirm it.

A test should check that `GetHashCode` returns the same value as before for a few representative materials. One should have a name and textures, one should have a null name, and one should have a null material. `GetTextureHashCode` should still return 0 for a null texture. The trace output for a textured material should be unchanged.